When an outgoing event has more than one usable condition, the filter string built from them runs the pairs together with nothing between them. The pairs cannot be told apart, so multi-condition filters come out garbled. Each condition's "Name#Value" pair should end with a ";" separator.

The loop over `this.outEventInfo.Condition` skips any condition whose `Name` or `Value` is null or empty. For the rest it appends `Name#Value` to `filterStr` with no delimiter. With two conditions the result is "A#1B#2", and there is no way to tell where the first value ends and the next name begins. The fix is to end each pair with ";", giving "A#1;B#2;". I'm choosing a terminator rather than joining with a separator because it keeps the loop simple and needs no first-item check.

What I still need to check is the code after the loop that turns `filterStr` into `filterString`, plus whatever consumer parses it. That consumer probably splits on ";" and may need to tolerate the trailing one. I'll also update the comment so it describes the new format. A test should confirm that two valid conditions give "A#1;B#2;", that invalid conditions are skipped, and that a list with no usable conditions still gives an empty string.